The spark effect keeps an array named finalPositions. It does not hold positions at all. It holds a unit vector per spark that gets scaled by that spark's velocity and the frame time. Anyone reading the update loop would expect sparks to move toward stored endpoints, which is wrong. The field should be named for what it actually holds, so the code reads correctly. This is part of a wider cleanup of misleading names, and behaviour must not change.

In the constructor, each spark slot i (stepping by 3) gets a vector of cos(angle), sin(angle), 0, where the angle is i times 2π over numSparks. That is a unit vector on a circle, not a destination. In the update loop, sparks[i].Position advances by Vector3.Scale of that vector times velocity[i]*elapsedTime. So the vector is a heading, and its length is 1 so that velocity alone sets the speed. Nothing ever compares a position against it or stops a spark on reaching it. That makes "finalPositions" actively misleading. I'll rename it to directions at the declaration, the allocation, the assignment in the constructor and the use in the update.

I considered storing the already-scaled velocity vectors instead. That would mean a single multiply per spark per frame. But it changes the data and mixes the random speed into the array, while this is meant to be a pure rename alongside the other naming fixes in the project. Only every third entry is filled and read; entries i+1 and i+2 stay default. That stays as it is, since those vertices are derived from triangle1 and triangle2. The field is private, so no outside callers should break, though a quick search for other uses is worth doing. Beyond it compiling, a test could check that after one update each spark's head has moved by the unit vector times velocity times elapsed time, the same as before.